The heart refill timer hands out far more hearts than it should. When the wait finishes, a heart is restored, but the timer keeps reporting "ready" on every later frame, so it keeps turning on hearts and adding to the saved heart count until something else stops it. The heart timer also stores its wait duration under a generic saved key that another timer may share, so the two can overwrite each other. A finished wait should restore exactly one heart, and the heart timer's saved duration should belong to it alone.

Update only does work while the started flag, KEY_2, is set. Once IsTimerReady sees that the leftover time has run out, it turns on the heart at the saved HEARTS index, increments HEARTS and saves currency. Nothing clears KEY_2, though. The next frame runs the same check again, finds the wait still over, and grants another heart. That repeats every frame, pushing HEARTS up without bound and probably indexing past the end of the hearts array. The fix is to have IsTimerReady clear KEY_2 right after it saves currency, inside the branch that returns true. That way the grant happens once and Update goes idle until something starts the timer again. Clearing the flag in Update after a true return would also work, but IsTimerReady is what performs the side effect, so the guard belongs next to it. I'll also update the doc comments on Update and IsTimerReady so they describe the new behaviour.

The other problem is the saved duration. It is stored under "TimerValue", a name generic enough that another timer, such as the chest timer the comments mention, probably uses it too. I'll rename it to "HeartTimerValue" in all three places: the write in the setup method, the read in Update and the read in IsTimerReady. If the write misses the rename, the timer reads zero and fires at once. Players who already have a running timer will lose that saved duration after the update. That is acceptable, but it is worth knowing about.

A test should start the timer, advance time past the wait and step several frames. It should check that HEARTS goes up by exactly one, that KEY_2 is false afterwards, and that changing the other timer's saved value has no effect on the heart timer.